The identity helper in Module1 that takes and returns a SurfaceFormat pointer is called IdentityCw. That name says nothing about what it handles, so anyone reading the InitializeVertex overloads has to look up the signature to learn what is being passed at offset 12. Nearby helpers are named after their type, such as IdentityVector3Data. This helper should be named the same way, so that its name says it passes a SurfaceFormat pointer through unchanged. Its behaviour and every overload's behaviour stay exactly as they are. The doc comment should match the new name.

Today IdentityCw takes a SurfaceFormat pointer and returns it unchanged. Its only callers in this file are the InitializeVertex overloads for gl, tb, vl, q8, te, q9, tg, tf and vf. Each overload passes the vertex pointer, cast to Vector3Data, to IdentityVector3Data. It then casts the address 12 bytes further in, just past the three floats, to a SurfaceFormat pointer and passes that to IdentityCw. Each overload returns the original vertex pointer. The summary above the gl overload describes this and says every overload down to vf matches it.

The problem is only naming. "Cw" is unclear and gives no hint of the parameter type, while its sibling IdentityVector3Data is named after the type it handles. I'm renaming it to IdentitySurfaceFormat so the pair reads the same way. The call sites then show plainly that one call touches the Vector3Data part and the other touches the SurfaceFormat part.

I could keep IdentityCw as a forwarding alias, or leave the name and add a comment. The method is internal, though, so any callers probably sit inside this assembly. A clean rename keeps a second name from lingering. A comment would still leave every call site reading "Cw". I'll update the summary comment too: its phrase "to IdentityCw as a SurfaceFormat" becomes simply "to IdentitySurfaceFormat", since the type is now in the name. This fits the other renames going in alongside it. NativeTransform's ReadFirst and ReadSecond become Length and LengthSquared, matching the Module1 helpers they call. DisposableGroup.DisposeEntries becomes BindEntries. VideoTests and VectorTests are updated to call the new names.

For edge cases, the body does not change, the cast and the 12-byte offset stay the same, and each overload still returns the same pointer, so behaviour is identical. The only risk is a caller I haven't updated. I still need to search the project for any other use of IdentityCw outside these nine overloads, including reflection or name-based lookups. If one exists, the build will catch a direct call, but a string-based lookup would fail only at run time. Because the method is internal, there are probably no outside callers.

Since nothing behaves differently, there is no new behaviour for a test to pin down. The project building cleanly confirms every call site uses the new name. If I want a check, a small test could pass a vertex pointer to an InitializeVertex overload and assert that the same pointer comes back. It could also call IdentitySurfaceFormat on an arbitrary pointer and confirm the result equals the argument. The existing VectorTests and VideoTests already need their call-name updates to compile, so running them also confirms the companion renames did not shift anything.